In GetRelativePath, the local variable holding the base directory's URI is named pathUriRaw. The name is vague and sits beside fileUri, so the method is harder to read than it needs to be. Give it a clear name that says it is the base URI. Behaviour must not change.

GetRelativePath takes basePath, makes it a full path, appends a directory separator and wraps it in a Uri called pathUriRaw. It builds fileUri from fullPath the same way, except that no directory separator is appended. It then calls MakeRelativeUri, swaps '/' for Path.DirectorySeparatorChar, and unescapes the result so that %20 turns back into a space. The logic is fine, but "pathUriRaw" does not say which path it refers to. "Raw" also suggests an unescaped or unprocessed value, when in fact this is the normalized base directory URI.

I rename it to baseUri so it matches the basePath parameter and reads naturally next to fileUri. This is a pure rename inside one method, and the variable is only used in two places there, so nothing else in the file has to change. Because there is no behaviour change, existing tests for relative paths should keep passing. Those include paths with spaces and bases without a trailing separator.